The migration wizard in the Ingress project is hard to maintain because several of its private fields have meaningless names. These include the folder the archive is unpacked into, the folder that holds db.xml, the key last pressed in the user grid, the "migration running" and "migration succeeded" flags, the encoding type, the "all users selected" flag and the stored selected-user count. Each field should get a descriptive name that says what it holds, consistently across every part of the wizard. Behaviour must stay exactly the same, including the public MigrateSuccess property.

Today the wizard's state lives in fields whose names carry no meaning, such as wHGc26gOSb, I52c7YlQRH, ixPcCYd2d3 and zgLc4Zi0k8. To follow any path I have to trace every use. For example, wHGc26gOSb is where ExtractFilesFromZip unpacks the archive, and the cleanup code later deletes it recursively. I52c7YlQRH is the directory of the first db.xml found under that folder. The audit check and the per-user image path both build on it. The same tracing is needed for every other field, and that cost is the whole reason for this work.

I will rename each field to say what it holds. wHGc26gOSb becomes sExtractFolder, and I52c7YlQRH becomes sSourceFolder. ixPcCYd2d3 becomes sLastKey, because PreviewKeyDown sets it and KeyUp clears it. zgLc4Zi0k8 becomes bMigrating, the flag that blocks a second start and cancels closing. kjgcirghg8 becomes bMigrationSucceeded, which backs MigrateSuccess. GE8cniL7T2 becomes sEncodingType, the value read in LoadTamirgarTypeEncoding. jE7ckKu8Sw becomes bAllUsersSelected, and BJNcBtHM6R becomes iSelectedUserCount, the count returned when that flag is set or the grid lookup fails. I am using the Hungarian-style prefixes because the surrounding code already uses them (sUserID, blnHasAudit, iSelectedRowsCount), so the new names blend in.

A real refactor, such as splitting the wizard or changing how selection works, would mix behaviour changes into what should be a mechanical pass. I am keeping this strictly to renaming. The string lookups passed to z4YfmDYFPOC stay as they are, and so does the method wXxYdc9iqn, whose name is also unclear. The public MigrateSuccess property keeps its name because callers depend on it; only its backing field changes.

The wizard is split across several partial-class files, so every reference has to move together, or the build breaks. That covers the page-navigation code, the grid selection handlers, the closing handler, the migration run and cleanup, the encoding conversion and the user import. The field declarations probably live in yet another part of the class, and those still need checking so that the declared names match. I will also update comments that name the old fields, such as the one above the key check in the grid handler, so they do not point at names that no longer exist. A project-wide search for each old identifier after the edit should come back empty.

Since nothing about behaviour should change, the main check is that the build succeeds and existing behaviour holds. A test should pin down the following. An archive without db.xml still leaves the wizard on the first page. Closing is cancelled while a migration runs. MigrateSuccess is true only when every step finished without throwing. Space or Insert toggles just the focused row. With all users selected, the stored count is returned instead of counting the grid.